When the sessions download fails, the service hands back the site address as if it were the sessions JSON, so callers can't tell failure from data. If the server is unreachable or the request times out, it throws instead. Any failure should uniformly yield no result, meaning nothing gets posted.

Right now GetSessionsJson creates an HttpClient, awaits GetAsync, and returns the body if the status is a success. Otherwise it returns AppConstants.URL. So a 404 produces the site URL masquerading as JSON, and downstream code probably parses or posts it. Meanwhile a refused connection or a timeout surfaces as HttpRequestException or TaskCanceledException and escapes entirely. Neither client nor response is disposed.

I'll wrap the request in a try, put both the client and the response in using declarations, and catch only HttpRequestException and TaskCanceledException via an exception filter. Catching Exception broadly would hide real bugs. Every failure path then returns null. Callers need checking so they skip posting on null; the beacon test expects nothing posted after the JSON file is deleted. The download test should pin down three cases: the served text, null on a missing file, and null after the server is disposed.